The step handlers in ScenarioSteps carry names that don't match the actions that use them. The bond-broken action, which MeetingSteps.BondBrokenCheck selects, resolves and fades out through handlers named for "Agree". The agree action, which AgreeCheck selects, uses handlers named for "Defend". Anyone reading the action table or the step code is misled about which handler belongs to which action. The names should match their actions, and behaviour should stay the same.

Right now the handler pairs sit one slot off from their actions. item23, the bond-broken action, sets DoAfter to AgreeGainResolve and FinAtHere to AgreeFadeOut. item24, the agree action with AgreeCheck and AgreeSpeak, uses DefendGainResolve and DefendFadeOut. Each resolve calls GainGnos with 0.0005f on ad.mainP, copies the character struct out of Data.gd.chara, changes it, and writes it back. Each fade sets forwardNext and calls SetState before it queues the fade. The bodies are fine. Only the labels are misleading, because someone searching for the agree logic lands on the bond-broken handlers.

The fix is a rename, not a change to the registrations. I rename the first pair to BondBrokenGainResolve and BondBrokenFadeOut. Then I move the Agree names onto the pair that item24 uses, the ones now called Defend. Re-pointing item23 and item24 at other methods would keep the wrong names and could swap behaviour. Renaming keeps every action bound to the same method body it has today. The XML summaries stay accurate, since they describe the bodies. These include the 0.03 scenarioRes bump capped at 1, and the 0.25-second fade of layers 0, 20 and 50 through overlay 50002.

The order of renames matters. The Agree names have to be freed before the Defend pair takes them, or the two sets collide. Both registrations in the action table need updating in the same change. Any other references to the old Agree* names still need a search, since a leftover reference would now quietly bind to a different body. A test should check that item23 and item24 run the same resolve and fade bodies as before.